The scroll capture job hardcodes its limits: the 30000-row height cap, the 40,000,000-pixel budget used to scale that cap by region width, the 600-frame safety stop shown in the end-reason message, and the 30000 fallback height used when salvaging a result after an error. These numbers live only in this class, so changing the application's limits does not reach scroll capture. The job should follow the application-wide height, pixel and page limits everywhere, so the limits stay consistent and need editing in one place only.

Right now `ScrollJob` computes `maxH` as the larger of the region height and the smaller of 30000 and 40000000 divided by the region width, floored at 1. The frame loop stops when `st.Frames` reaches 600 and writes that literal 600 into `EndReason`. The catch block, when it still has rows to salvage, calls `Finish` with `maxH`, or 30000 if `maxH` was never set. The same cap thus appears in two places, and none of these values is tied to the application's shared settings.

I'll read the three limits from `AppInfo`: `MaxHeight`, `MaxPixels` and `SafetyPages`. This probably needs no new code, but I still need to check that those members exist and are integers, so the division and the comparisons keep their present types. Every use switches, not just the main calculation. In particular, the error fallback has to use `MaxHeight` too, or a failed run could be cut to a different height than a successful one. The end-reason text should build from the same `SafetyPages` value the loop tests, so the message always matches the real stop point. The region-height floor and the `Max(1, R.Width)` guard stay as they are. The comment above `maxH` still quotes literal numbers, and I'll check it still fits.

A test should pin down that `maxH` equals `max(H, min(MaxHeight, MaxPixels / width))` for a few widths, including a zero width. It should also check that the loop stops at exactly `SafetyPages` frames with that number in `EndReason`, and that the error path without `maxH` finishes with `MaxHeight`.